Every page of a paged report fetches its rows and, in Numeric counter mode, also runs the full count query. That happens even when the caller only wants the rows. The total row count is already asked for separately, so the count work is done more often than needed and slows paged reports down. Page fetches should return rows only, and the total count should be computed only when it is actually requested.

Today `PagedDataProvider` overrides `GetData`. After the base query, if `counterMode` is Numeric and `queryResult` is OK, it builds a `SecondaryDataObject` and stores `DoGetCountRecords()` in the public `TotalCount` field. Every page fetch therefore pays for a count. `ContentRatingMain.GetCount` then calls its own `GetData(null, 0, 1)` just to read `totalCount`, building a result list it throws away. The grid also calls `GetData` for the visible page, so the count query runs on that path too, where nobody reads it.

I'll drop the override and the field and replace them with a method that runs the count on demand, returning 0 outside Numeric mode. In `ContentRatingMain` I'll pull the provider setup into a private helper. `GetData` then reads rows through it, and `GetCount` runs a one-row query and asks that provider for the count. The count still depends on the provider having run its query first, since it counts the last query. One difference is that the on-demand count no longer checks `queryResult`, so I need to decide whether a failed query should still be counted. Any other code that reads `TotalCount` has to move to the new method, and I still need to look for those callers. A test should pin down that `GetCount` returns the full row count while `GetData` returns only one page.